The discount entry divides by the line's unit price, or by the unit price times quantity, without checking for zero. A zero-priced line, such as a free item, therefore causes a division-by-zero failure in both the unit-price and line-total modes. Zero-priced lines should be handled without a crash and should produce a sensible discount rate.

In the unit-price branch, the rate is computed as val / DiscountValue × 100. In the line-total branch, it is 100 − val / (DiscountValue × DiscountQty) × 100. When DiscountValue is 0, both decimal divisions throw. The line-total check also has no case for a zero total. It rejects out-of-range entries only when total is greater than 0 or less than 0, so with total == 0 any number passes and then hits the division. My fix is to reject any nonzero entry when total is 0 and to treat a zero price or zero total as a rate of 100, which means no discount on something that costs nothing. In the unit-price branch I add the zero check at the division itself rather than in the validation above it, which I still need to look at. Guarding at the division keeps the existing range rules for nonzero prices unchanged.

Edge cases: a zero quantity with a nonzero price also makes total 0, and the same guard covers it. Tests should check that a zero price yields 100 in the unit mode and in the total mode with entry 0. They should also check that a nonzero entry against a zero total is rejected, and that the existing examples still give their stated results: 9/12 gives 75, and total 50 with entry 10 gives 80.